The end-to-end tests cover designing, publishing and refreshing a form, but nothing checks the write path. Nobody verifies that a value a user edits in an ADF input text cell gets uploaded, committed on the server, and comes back in a fresh session. This is the main round trip users depend on. A regression there could go unnoticed while the read-only refresh tests still pass. The goal is a test that proves an edited value survives.

The existing tests in this class, such as the saved-runtime-workbook one, use the EndToEndTests harness with DesignPublishAndOpen and a shared DesignForm step, then drive the form through Click, Cell and similar helpers. They confirm that Refresh Form pulls data down, but none of them pushes an edit back. I want a test that designs a form with a Salary input text in D2 bound to #{bindings.Salary.inputValue}. It also adds a worksheet menu item labelled "Save Form" whose action set runs UpSync, then the page definition's Commit action binding, then DownSync. That mirrors how a real workbook author would wire saving, instead of calling some internal sync method directly, so the test exercises the designer's menu-item editing through the worksheet properties button as well.

The weak point is proving persistence. After Save Form, DownSync just re-reads the data, so checking D2 right away could pass even if the commit did nothing and the value only lived in the session. So I click Logout, clear D2 by hand so a stale cell value can't fake the result, and then refresh. A new session can only return 25000 if the server really committed it. I first assert that the initial refresh shows 24000, so the later assertion clearly reflects a change. The edit goes through UserEdit so that change tracking sees it as a user change. No production code needs to change for this. It is a new Fact only.